Several routines in this module use vague names that hide what their values mean. O151PckGenInit takes its seed as a parameter called `s`, though the value is the PLP number that seeds the packet generator's register. VvModelGenFreeBuffers and VvModelTsFileClose free two owned arrays through locals named `buffer1` and `buffer2`, which say nothing about what the arrays hold. Anyone reading or changing this buffer handling has to work out the meaning from elsewhere. I want these names to say what the values are, with behaviour left exactly as it is.

O151PckGenInit builds the lookup table, then inverts its seed argument and masks it with 8388607. It passes that into O151PckGenSeedToRegister and stores the result in m_Register. It also sets m_Pid from pid and resets m_Cc to 0. The seed argument is called `s`, but it is the PLP number, so I'm renaming it `plpnum`. A C# parameter name is part of the call surface when callers use named arguments, so I still need to check call sites for `s:`. Positional callers are unaffected.

The two cleanup routines follow the same pattern. Each reads a pointer from a fixed offset in the struct: 2455128 and 2455136 in DtVvModelGen, 5192328 and 5192336 in DtVvModelTsFile. If the pointer is non-zero, it calls DeleteArray and writes zero back to the slot. As far as I can tell, the first slot holds the repetition-count array and the second holds the run-length array, so the locals become `numReps` and `runLengths`. I'll use those names in both routines so the two read alike.

I considered pulling the read-free-clear sequence into a shared helper, or swapping the raw offsets for named fields. Both would touch the layout arithmetic, though, and this task is only about clearer names. The locals keep their ulong type and the offsets stay as they are. The null check, the DeleteArray call, the zeroing and the file-handle cleanup that follows in VvModelTsFileClose are all left alone. A regression check should confirm that the seeded register value and the cleanup paths are unchanged. That means a second free must still be a no-op because each slot is cleared, and a zero pointer must never reach DeleteArray.